Continuous code scanning in ExecuteInput re-invokes itself after every scan, so a long scanning session keeps growing the call stack and can eventually crash. Scanning should still continue after every scan until the operator cancels with Escape, without the stack growing.

Right now ExecuteInput calls CZService.ScanCode once. If the scan succeeds, it runs ValidateInput and, on a valid code, goes on to the key handling that ends in InsureKey. Then it calls this.ExecuteInput() again, and the else branch for a failed validation does the same. Each scan therefore adds a stack frame, and only when ScanCode returns false, for example on Escape, do all those frames unwind. An operator scanning a large batch could hit a stack overflow, and that cannot be caught.

I'll turn the outer if into a while on the same ScanCode call and drop both recursive calls, including the now-empty else. Behaviour stays the same: valid and invalid scans both lead to the next prompt, and Escape ends the method. The local d is reused on each pass. A test should run many successful and many rejected scans in a row, then return false, and check that the method returns normally each time.